If the total rank tab is opened before the ranking replies have arrived, the panel does not reliably end up showing the ranks once they come in. Pressing the tab repeatedly while the replies are pending should be harmless. Once the ranks arrive, the right window of rows should appear with no exceptions. Players who open the tab early currently see a broken or empty list.

Right now the total rank panel's draw routine clears its children and rankObjArray, and then goes straight on to lay out rows. It does this even when totalRankArray is still empty because the indexed ranking reply has not come yet. ReloadTotalRankPanel guards only on rankNum being below unitList*2+2 and on the challenge panel being active. So once rankNum is known but the array is not filled, paging can run over an empty list. That probably throws, or leaves the panel in a bad state. My fix is to return early from both routines while totalRankArray.Count is 0. The waiting mark then stays up, and the later reply redraws the panel. I prefer this to holding the tab click back, because the reply path already redraws.

The test builds a lobby with 40 ranks and attaches the reply counter. It then clicks the total rank tab on every engine step until at least 8 replies have arrived, within 10. It asserts the 30–50 window out of 40 and that Engine.Exceptions is empty. This pins down both outcomes: repeated early opens do not throw, and the rows appear once the ranks come in.